Several wagon-attached objects expose the same three layered-drawing hooks under different names: GetPriority/RenderFront/RenderBack in some classes, GetCapacity/PlayEnterAnim/PlayExitAnim in another. A caller cannot treat them uniformly. The hooks should share one consistent, accurately descriptive naming across all these classes.

In this class, GetPriority returns 10. RenderFront and RenderBack both draw renderState with TransformMatrix and frame.Input2, using Combo139 and Combo72 respectively, and only when Parent is a Gameplay.Worker. At least one other class implements the identical trio with the same bodies, including the Worker check. A third class differs: its version returns 10 from GetCapacity and draws unconditionally from PlayEnterAnim and PlayExitAnim. So the same role goes by two different sets of names, and "Capacity" and "Priority" do not describe a value that is really a draw layer.

I am settling on GetRenderLayer, PlayOpenAnimation and PlayCloseAnimation, and using them in every class that has the hooks. Renaming only this file would leave the split in place. Bodies, return values and the Worker guard stay exactly as they are. Any interface declaring these members, and every caller, probably needs the same rename, so that still needs a look. A test should confirm that the layer value stays 10 and that each hook still draws the same Combo permission under the same condition.